Every property on the SDK's configuration model returns a blank value. Retry times, session and refresh durations, check intervals, timeouts, pool capacity, the blacklist and the visibility flags all come back as zero, null or false. Whatever the server sends, and whatever defaults the class declares, the rest of the SDK runs on zeros: refresh timers fire at once, retries have no schedule and the ad pool has no room. Each property should give the server's value when one was received and is usable, and otherwise fall back to the class's own default. A fresh start then behaves sensibly.

Each getter on this model is a stub that returns the type's default. HttpRequestRetryTimes yields a null array. AdSessionDuration, RefreshDuration, LoadHtmlTimeout, AdPoolCapacity and the other int properties yield 0. The float intervals yield 0f, DestinationUrlBlackList yields null, and the booleans yield false. The class already declares backing fields for these values and a set of DEFAULT_* constants, along with MIN_REQUESR_SIZE_FOR_COMPRESSION = 100, but none of them are read. So nothing received from the server reaches callers, and neither do the fallbacks. That is the whole cause: the accessors were never wired to their data.

My rule for each numeric property is that the stored value wins only when it is greater than zero. Otherwise the matching constant applies. A missing field in the server reply probably arrives as zero, and a zero or negative duration, interval, timeout or capacity makes no sense anywhere these are used. So "> 0" is the right test for "was this configured". I considered exposing the raw fields and letting each caller apply its own fallback. I rejected that because the defaults live here, and spreading the check across callers invites drift. The retry array gets the same treatment with a null-or-empty check, which falls back to DEFAULT_HTTP_RETRY_TIMES. MinRequestSizeForCompression falls back to MIN_REQUESR_SIZE_FOR_COMPRESSION.

Some properties need care. InactiveRefreshDuration has no constant of its own, so it falls back to DEFAULT_REFRESH_DURATION. For the float properties the backing fields are probably doubles, since they need an explicit (float) cast. I compare against zero first and cast only the value I return. The booleans have no sensible "unset" marker. VisibilityCheckEnabled is the negation of visibiltyCheckIsDisabled, so an absent field leaves the check on, which is the safe side for impressions. IsTextureTransitionEnabled and UiVisibiltyCheckIsDisabled pass their fields through unchanged. DestinationUrlBlackList returns its field as is, and null stays null, so callers still have to treat a missing list as empty.

Several existing identifiers are misspelled, such as visibiltyCheckIsDisabled, overlapToVisibiltyRatio, DEFAULT_MIN_TRIGGER_SHERE_UNIT_SIZE and MIN_REQUESR_SIZE_FOR_COMPRESSION. I reference them exactly as spelled and leave them alone. Renaming them would risk breaking serialization of the server payload. The same applies to menuUnitGrayScaleMaxDifference feeding InMenuUnitGreyScaleMaxDifference. The spelling mismatch between field and property is odd, but the mapping is clear enough.

This sits alongside other work that gets the SDK starting cleanly. The settings asset now applies its serialized values on first use. The host stays the one the settings hold instead of being overwritten. A new end-to-end test drives the bootstrap against a local server. The log upload path also reads the server's log settings from the login reply. I should check that callers of these properties did not work around the zeros with their own fallbacks that would now double up. The compression threshold needs a look too, since until now it was effectively 0 and so applied to every request.

A test should pin the fallback rule from both sides. A config deserialized from an empty payload should return every DEFAULT_* constant, with VisibilityCheckEnabled true and the retry array equal to the default one. A config with positive values should return exactly those values, with the floats converted. A zero or negative field and an empty retry array should each fall back to the default, so the "> 0" boundary is fixed in place. The start-up test should exercise this path too, since refresh and retry timing depend on it.